The test fixture for TransacaoRealizada has no row whose screen name is "REQUISIÇÕES DE COMPRAS" written without accents. Such a row should exist, so the tests show whether a query for purchase requisitions wrongly matches it. Spelling variants like this can appear in real data and would otherwise go unnoticed.

The fixture currently inserts six TransacaoRealizada rows with ids 9001 to 9006, all with IdOrigem 9001. Five use the accented screen name "REQUISIÇÕES DE COMPRAS" and one uses "ORDENS DE COMPRA". That covers a different screen, but not an almost identical name that differs only in accents. If the query under test ever compares names accent-insensitively, for example through a collation that ignores accents, nothing here would catch it. I want an APROVAÇÃO row for "REQUISICOES DE COMPRAS". Its date, 2090-03-02, falls just before the existing accented approval rows, so leaking it in would change a result the tests check. A user like "Eva", who appears nowhere else, makes such a leak easy to spot.

I only append a tuple to the existing loop rather than writing a separate insert, so setup stays uniform and cleanup probably already covers this id range. That still needs a check. Existing assertions that count or list approvals for the accented screen should now show that 9007 is excluded. Any cleanup that deletes by an explicit id list must also include 9007.